The setter that swaps a sprite's atlas by resource name uses local names like pi_SelectedOption and _InAtlas that say nothing about what they hold. Rename them so the code reads plainly, with no change in behaviour.

When the setter gets a non-null value, it fetches the UISprite on the same object. It then loads a UIAtlas through Resources.Load with that value as the path. If the load succeeds, it assigns the atlas and calls MakePixelPerfect. If it fails, it falls into the else branch, which per the comment only logs a warning and leaves the old atlas in place. The logic is fine. The problem is the locals: pi_SelectedOption suggests some UI option when it is just the sprite, and _InAtlas has an unclear prefix. I'll call them sprite and atlas.

Both are method-local, so the rename touches nothing outside this block. I do need to check that no field or property in scope is already named sprite or atlas, so nothing gets shadowed. The else branch likely refers to neither local, but I'll confirm that. Since behaviour stays the same, no new test is needed.